Every `{name}` binding in a JSXGraph equation block currently creates a mandatory input. This forces users to wire every binding before the block counts as complete. Bindings should become ordinary value inputs so an equation can be built and saved with some bindings still unconnected.

Right now, when JsxEquation scans the equation text with the `\{\w*\}` pattern and finds a binding that has no input yet, it adds an InputConnector of ConnectorType.Mandatory named after the binding. Each binding is therefore a required connection. The doc comment on `_bindingRegex` says the same thing, calling them "mandatory" input connectors. That makes binding inputs required when all we need is for them to carry a value.

My plan is to create these connectors as ConnectorType.Value and drop "mandatory" from the comment. I am leaving the existing-input check as it is, so a binding that already has a connector keeps it and no duplicate gets added. Inputs made earlier as Mandatory probably keep that type until they are re-created, so I still need to look at how saved mappings are loaded. I also need to check how the JavaScript side of JsxEquation handles a binding with nothing connected. A test should check that parsing an equation with bindings gives Value connectors, one per distinct name.